The extension and renderer code for building ODT documents is hard to read. It uses cryptic local names like `n`, `p0` and `cell1`, a redundant cast with a comment explaining it, and leftover noise such as a needless `string.Format`. I want it tidied for maintainability without changing any generated document output.

`SetColumnSpan` looks for the `@table:number-columns-spanned` attribute on the cell's node through the document's namespace manager. If the attribute is missing, it creates it with `CreateAttribute`, casting the cell to `IContent`. It then sets the attribute's InnerText to the span and returns the cell. The node variable is just `n`, and the cast carries a comment explaining that it selects the `IContent` overload because no overload takes a `Cell`. That comment itself shows the cast is unnecessary: a `Cell` passed directly should convert implicitly to `IContent`, and overload resolution should land on the same method. I'll rename `n` to `node` and drop both the cast and its comment.

Before I do, I still need to confirm that `Cell` implements `IContent` and that no other `CreateAttribute` overload would become an equally good or better match, since that would cause an ambiguity error or change which method is called. The same kind of cleanup applies in the renderer and the AODL content classes: clearer names, a merged duplicate `ColumnProperties` variable, and plain literals instead of `string.Format` and `ToString`. Output should be identical. A test should check that `SetColumnSpan` on a fresh cell creates the attribute with the given value. It should also check that a second call updates that value without adding a duplicate attribute.